When custom item types are loaded from the types XML file, the minlength and maxlength attributes end up swapped: minlength is stored as the maximum length and maxlength as the minimum. Each value should go to its matching bound, so that validating data against a type's length restriction gives correct results.

The loader parses every "type" element with XDocument and builds a CustomItemType for each. It reads the "minlength" attribute into MaxLength and "maxlength" into MinLength. The comment above the code even records this swap as a fact, which suggests someone noticed it and wrote it down instead of fixing it. Anything that checks a value's length against these bounds therefore compares against the wrong limit. I could swap the meaning in the consumers, but that keeps the confusion alive in every caller. So I am fixing the mapping here, where the values are read, and dropping the sentence from the comment. The empty-string-to-null handling and the rule that every attribute must be present stay as they are.

Any consumer that made up for the swap would now be wrong. I need to check where MinLength and MaxLength are read, probably in the type validation code. A test should load a type that has different minlength and maxlength values. It should assert that each property gets its own attribute, and that an empty attribute gives null.